Incremental decoding of certificate structures breaks when the input arrives in chunks. An algorithm identifier's parameters get rebuilt from scratch on every call, and an attribute list keeps entries that are only half decoded. Decoding should resume cleanly across partial buffers.

The decoder is resumable: it gets called again as more bytes arrive. In the algorithm identifier path, once Parameters.IsIncludeHeader() is true, the code chooses the concrete parameter type from Oid.objectId, for example PssParameters for the RSASSA-PSS OID or Asn1ObjectId for the EC public key OID. It does this on every call. If an earlier call already swapped in the specific object and that object decoded part of its content, the next call throws it away and starts a fresh one, so the partial state is lost. I'll do the swap only while Parameters is still the generic Asn1Sequence. Checking the exact type with GetType() rather than `is` matters if any of the specific parameter classes derive from Asn1Sequence. That is probably true of PssParameters and needs a look.

In the attribute loop, each SignedCertificateBody is added to Attributes as soon as DecodeFrom returns, even when it ran out of input. When e.complete is false I'll return the current offset without adding it. The caller presumably resumes from there, and I need to confirm the resume re-decodes that element rather than skipping it. Tests should feed PSS parameters and an attribute list in split buffers, at every possible split point. They should check that the decoded result matches a single-buffer decode and that the attribute count never includes an incomplete entry.